Modal forms opened with ShowDialog are never disposed once they close, which happens across the application: sales history, previews, registration dialogs and search pickers. Each dialog's handles and resources linger until garbage collection. Every modally shown form should be released as soon as it closes.

In FrmSalesHistory, the grid cell handler creates a FrmSalesReg for the clicked sales number. It hides itself, calls ShowDialog, and becomes visible again. The print handler builds a FrmPreview with DsSalesHistory and sPrintComment and shows it with ShowDialog, without hiding itself. A form shown with ShowDialog is only hidden when it closes, not disposed. So every open leaves a form and its controls alive until the garbage collector gets to them, and repeated browsing of history or previews piles them up.

The fix is an explicit Dispose right after ShowDialog returns, before the owner becomes visible again. A Using block would also cover exceptions. Plain Dispose keeps the existing declarations and matches the same change in the other forms: FrmSalesView, FrmOrderView, FrmDemandView, the ClsPrt* classes and others. Where a dialog's result is read afterward, such as a selected value, Dispose has to come after that read. A check should confirm that the history and preview forms reopen cleanly after the first one is closed.